When I drag an item in the on-hand setup list and move the pointer out of the list, or cancel the drag with Escape, the list keeps auto-scrolling and the drop-position highlight stays painted on the last hovered item. Leaving the list or cancelling the drag should stop the scrolling and clear the highlight, so the list doesn't keep moving or show a stale drop target.

During a drag over onHandSetupListView, the DragOver handler probably tracks the hovered item in currentPointItem and previousPointItem, paints a drop indicator through the Graphics code just above, and starts timerForScroll when the pointer is near an edge. DragDrop probably cleans this up. Nothing handles the drag leaving the control, though, and WinForms raises DragLeave (not DragDrop) both when the pointer exits and when the user cancels. So the timer keeps ticking and the indicator is never repainted away.

I'll add a DragLeave handler and wire it in InitializeComponent next to DragDrop and DragOver. It stops timerForScroll only if it is Enabled and clears currentPointItem. If previousPointItem is set, it invalidates that item's full bounds (ItemBoundsPortion.Entire) so the indicator is redrawn away, then nulls it. Invalidating just that rectangle avoids repainting the whole list, and the null check covers a drag that leaves before any item was hovered. The reference is dropped only after its bounds are used. I should check that DragOver rebuilds this state correctly when the drag comes back in. A test should drag into the list, near the edge, then out or cancel, and confirm scrolling stops and no highlight remains.